When the ingredient pictures can't load, opening the ingredients book, the recipe book, or the invention screen leaves the loading overlay on screen forever, so the player is stuck. The overlay should go away even when loading fails, and a test should cover all three screens.

Each of these scenes shows the loading overlay while it loads its assets. If a promise in that chain rejects, the Catch handler only logs the error through Debug.LogError and never calls Game.instance.loadingOverlay.Hide(). The overlay stays active and blocks the UI. The failure path is easy to reach. The ingredient pictures come from "ingredients_bundle", so if that bundle is missing or unloaded, all three scenes fail the same way. The simplest fix is to hide the overlay inside each existing Catch, next to the log call. That matches how the success path is presumably handled, and it doesn't force a wider restructure. A shared finally-style hook would be neater, but I'd still need to check whether the promise library offers one and how the success path hides the overlay.

For the test, I boot with "bruschetta" and then unload "ingredients_bundle" through AssetBundleManager with true so its loaded assets go too. Then I open each scene in turn: SwitchToIngredientsScene(null), SwitchToRecipesScene(false), and SwitchToInventionScene with the recipe records. After each one I run about a second and assert that the overlay's gameObject is inactive. I report the topmost scene as the failure message so it's clear which screen got stuck.